The ribbon commands for adding to a frame are not handled by the command dispatch switch today. These are: additional horizontal elements between two studs, additional and support studs, framing by lines, ridge studs, adding or removing external beams as additional horizontals, and deleting additional, brace or copied elements. They either do nothing or fall outside the common protected run, so they get no transaction naming or result reporting. Each of these commands should run through the same dispatch as the other framing commands. It should prompt the user, and its result should reach Revit, as the modify and debug commands already do.

The dispatch switch in this file maps command class names to service calls. Examples are cModifyFrame to MultiHostMiscServices.ModifyFrame and the two DEBUG parameter commands, plus a string case that shows the add/modify floating menu. There is no case for the add-additional family of commands, so those names fall through without setting a result.

A new AdditionalElementsService now holds all of this behaviour. Its constructor takes the UIDocument and an optional title, which is used as the settings-dialog caption and the line prompt. It exposes these methods: PromptToAddHorizontalElement; PromptToAddVerticalElement, which takes an AdditionalElementType; PromptToAddExternalElementsAsHorizontalAdditional; PromptToRemoveExternalElementsAsHorizontalAdditional, with a flag for remove versus delete; PromptToDeleteAdditionalElementOrBraceOrCopiedElement; PromptToFrameByLines; and PromptToInsertRidgeStud. So the dispatch only needs one case per command, and each case constructs the service and calls the matching method. I pass TransactionName as the title only where a dialog or line prompt uses it. Those cases are the horizontal add, the two vertical adds, and frame-by-lines. Support studs and plain additional vertical studs share one method and differ only by AdditionalElementType.SupportStudVertical versus Vertical. The external-removal and external-deletion commands share a method and differ by the boolean. cFrameByLines is qualified with Commands.AddAdditional, probably because its name is ambiguous with another namespace. I need the AdditionalElement namespace import for the enum.

I considered putting the logic inline in the switch, but a per-command service keeps the dispatcher thin and lets tests drive everything through Core. The new test class does exactly that. It builds a Core with an Action name, calls StartProtected, and reads Result. A new instance per case is fine because the service keeps no state beyond the document and the title.

The tests should pin down a few behaviours. An additional horizontal element placed between two picked studs of a stored TotalFrame spreads its rows across the bay between the stud faces. It is stored so the frame finds it again. Cancelling a pick, or picking the same stud twice, returns Cancelled and adds no members.